The test harness can only start a game with a scenario string passed in whole or with the stock sample. A test that needs one or two special server responses must copy the whole sample scenario. Tests also cannot make the stub server push an unsolicited message to clients, and cannot reach objects living in the running scene. I want all three to be easy from a test.

Today the test game helper exposes SampleScenario, which reads stubs/GameServer/scenario.json from the repo, and StartAsync, which takes an optional scenario string. Nothing lets a test extend that sample. I'll add a static helper that parses the sample with Newtonsoft's JToken, accepts either a bare array or an object with a "rules" array, and puts the caller's rule strings first so they match ahead of the stock ones. It returns a plain JArray string. Copying the sample text by hand would drift as the file changes, which is why I parse it instead. One caveat: if the sample is an object, any keys other than "rules" are lost, which is probably acceptable for now but worth a look. The file needs a Newtonsoft.Json.Linq using, and it probably already has a System.Linq using for Select and Concat; that needs checking.

I also want a synchronous Push that forwards to the stub Server's PushAsync and blocks on the result, in the same style as the other test actions. I also want a Resolve<T> that goes through Scenes.Context.Container. A test should pin down that a prepended rule overrides the sample's matching rule. It should also check that a pushed message reaches the client, and that Resolve returns the scene's live instance.